The creature tests cover the dragon family but say nothing about the other creatures or the verlet ropes. Nothing checks that a thrown leviathan coasts and then hovers, that Brom falls when empty and takes off with a rider, or that the spider's thread stretches less the further it is pulled. Pine bugs, birds, the baby bed's rocking and the toy mobile's spin fade are also untested, as is a grabbed rope. Scenes that use randomness also differ from run to run. I want these behaviours covered, with results that repeat exactly and do not depend on frame rate.

Right now the shared scene builder hands TestWorld.Build the dragon registry and the particle manager, and never seeds Unity's random generator. That was fine while every scene was deterministic. The pine bugs zig-zag at random, though, and the birds circle from random starts, so their positions would change between runs. I seed UnityEngine.Random with a fixed value before the world is built. That way every scene from this builder starts from the same sequence. I set it in the shared builder rather than in each test so that later tests can't forget it. I also update the builder's doc comment so it describes what it actually sets up.

The creature prefab root gets the behaviour, DynamicObject, DynamicPosition and a Click body, but no Snapper. Some creature models probably look for a Snapper on their root, Brom's ride states among them. So I add one with a fresh DataSnapper, the same way DynamicObject gets its parameter object. Many creature tests go through this root, so the dragon tests that already use it need a quick look to confirm they still pass with the extra component.

The bug hub needs two capsule bodies: an air zone to fly in and a small landing zone. A capsule's ends are child transforms. I add a small helper that puts the capsule at the midpoint and adds end children A and B at the given points. It sits next to the existing Creature and Shown helpers.

For J24, each test pins down what a player would notice. The leviathan is thrown rightward and must end in Idle, more than half a unit further along in x, still above y 3, and listed in ColorDragonLogic's auto-fly dragons. Its Rotator/Model must take more than ten distinct heights over 30 steps, which shows it bobs. Brom, dragged and dropped empty, must pass through its own drag and post-drag models and come to rest in its ground idle near y 1. Once a girl is snapped into its seat, it must reach the working idle, play Brom_Active and tilt its Rotator to about −15°. The spider, dragged six units down with a down distance of 1, must sit at about y 4: two free units, then the square root of the remaining four. On release it must return to its branch, then bob between −1 and 0 local height. The bugs must stay inside the air capsule with wings showing while the pine is on. Once the pine is off and the delay has passed, they must be back at their exact local spots with wings hidden. Each of the two birds must show exactly one direction sprite and stay within 2 units of its spot.

Frame rate is the risky edge for the baby bed. The drag has to stop the rocking animation, and landing has to restart it. The mobile's spin decay could easily be written per frame instead of per second. So that test runs as a theory at 60 and 120 fps. It uses a 12 units/s swipe and checks that the rotor turns between 60° and 400° in the half second after a half-second coast. A per-frame decay would fail one of the two rates.

For J25 I build the rope as a designer would: a prefab with a pinned top atom, four hanging atoms 0.5 apart joined by distance constraints, and its default state saved with SaveDefaultState before the prefab is instantiated. A separate handle carries the controller, the interactable, the behaviour model and a Click body. The test checks that the end atom starts at y 6, that it follows the finger to within 0.2, and that the links stay within 0.1 of their length while the pin does not move. After release the rope must swing back, hang within 0.15 of its rest point, and then stay exactly still for a full second, which shows it has gone to sleep.